The VAT ID validator has two faults. A nation Guid that isn't in the nation list throws an exception instead of returning the usual "No Country selected" message. Swiss VAT IDs also fail the checksum step, because the exemption is keyed on "CH" but the nation list names Switzerland "CHE". Both cases should give a clean validation result.

Today the VAT validator finds the nation name with Where(...).First().Name on the list from the global data service. If no entry's Value parses to the selected Guid, First throws. The null check that follows was meant to return "No Country selected for validation of Vat ID", but it never gets the chance. I'll switch to FirstOrDefault()?.Name so an unknown Guid becomes null and reaches that existing message. Guid.Parse still throws on a Value that isn't a Guid, and I'll leave that as it is and keep the comment honest about it. The ZIP validator has the same First pattern and needs the same fix.

The checksum skip compares the nation against "CH", but the nation list uses three-letter codes like "GER", "AUT", "CHE". So Switzerland never matches and goes into IsValidVatId. I'll compare against "CHE". IsZIPValid has the same mismatch with "CHF", which should also become "CHE". Tests should cover a valid Swiss VAT ID returning no error, an unknown Guid returning the country message, and an Austrian checksum failure.